Tidy two small spots in GameplayManager with no change in behaviour. SetTotalTime ends with a stray double semicolon. The shrink-and-move button animation copies its destination into a redundant local before using it. The goal is cleaner code that reads more clearly.

SetTotalTime stores the time in seconds as min * 60 + sec. The statement ends in ";;", which compiles as an empty statement and is only noise. Further down, the button animation builds a LinearSizeTransform that shrinks the button to Vector3.zero. It then copies dest into a local Vector3 called destination and passes that local to LinearPositionTransform. Vector3 is a value type and the copy is never changed, so the local adds nothing. Passing dest directly gives the same result.

I'm keeping this purely cosmetic. The arithmetic, the transform order and animationPeriod all stay exactly as they are, and no other file needs to change. Nothing new needs a test. Any existing check of total time, or of the final button position and size after the animation, should still pass with the same values.